The two window-geometry checks used when restoring a saved form position have misleading names. Their names suggest they return true when the geometry is bizarre, but they actually return true when it fits, and a comment has to warn readers of this. Rename them so the name matches the result, so callers read naturally and nobody inverts the logic by mistake.

When restoring saved geometry, the code parses a location and size, then calls GeometryIsBizarreLocation and GeometryIsBizarreSize. Both return true when things fit. The location check caters for multiple screens, comparing against a combined minX/maxX span. The size check compares against the primary screen's working area. The caller assigns their results to locationIsOk and sizeIsOk. A comment exists partly to say "despite their names" the helpers mean the opposite. This naming is a trap for anyone adding a caller. Flipping the return values to match the names would also work, but every caller would then need negating, and the local variables already express the "is ok" sense. So renaming to GeometryLocationIsOk and GeometrySizeIsOk is the least invasive fix, and it leaves the behaviour unchanged.

The methods are static private, so callers probably live only in this class. I still need to search for other uses before renaming. The "despite their names" clause in the comment goes away. The XML doc summaries already describe the true-when-fits behaviour, so they stay. Since behaviour is identical, no new test logic is needed. Existing tests of restore behaviour should still pass: an off-screen location with a good size restores only the size.